The goal-pending widget in the UI code uses single-letter locals (s, c, o) in its layout setup and in DoRender. When reading the fade and rotation logic it is hard to tell what each one holds without tracing back to where it is assigned. Give them names that say what they are, with no change in behaviour, so the rendering code is easier to maintain.

In the constructor, s holds the glyph's scaled size: 80% of the inner area once a quarter of the bounds is taken off each side. It is passed straight to gpGlyph.ScaleBy. In DoRender, c is a white colour whose alpha is Alpha.Value. It is multiplied into the background colour and applied to every element, so it is really the fade colour. o is the per-element corner offset read from _offsets, added to Bounds.Value.Center before RotateAround. Each of these names hides its meaning, and c and o sit in a loop next to rotation logic where a misread is easy. I'll rename them to glyphSize, fadeColor and cornerOffset. Those names describe the values and match the existing comments about the inner area and about resetting to the unrotated corner.

This is a rename only. Every expression keeps its operands and order, including the TryGetValue out parameter and the reset-then-rotate sequence. All three are locals, so nothing outside the method can see them. I still need to check that no other local in those scopes already uses the new names. No other file needs to change. Behaviour should be identical, so existing rendering tests, if there are any, should pass unchanged. A new test isn't really warranted, though one that checks an element's position after rotation would guard the loop.